Across the TrendGraph control code there are many places that assign a value to a local variable only to return it, throw it, or pass it on right away. This adds noise without adding clarity. The wanted outcome is tighter code with exactly the same behavior.

In this file, the label-bounds method measures the text. It then stores the result of offsetPoint.Layout.GetBounds(basePoint, size) in a local called bounds and returns it on the next line. The painter selection's default branch copies Resources.Shared_NotSupportedOrientation into a local called message just to throw NotSupportedException with it. Neither local is read again or given a more meaningful name, so I inline both. The returned bounds and the exception type and message stay the same.

The same pattern shows up in other TrendGraph files, such as CanDraw's axis check, the SetClip calls, the marker drawing, FontDialog's result check and CreateOfAlpha. I'm cleaning those up in the same pass so the style stays consistent. Evaluation order doesn't change, and the using blocks and try/finally blocks around the expressions are untouched. This is a pure refactor, so existing rendering and orientation tests should pass unchanged. The unsupported-orientation case should still throw NotSupportedException.